The coordinate helpers in this editor test class have terse names, Dev and Log. They convert between logical image coordinates, with the origin at the image centre, and panel device points. Log reads like a logging call rather than a conversion, and neither name shows which way it converts. Assertions such as Log(Dev(80, 60)) are hard to follow. The helpers should be renamed so the direction is obvious at every call site, with test behaviour left exactly as it is. This matches the readability cleanup going on in the other test files.

The test class has two private helpers. Dev(float, float) asks the form for its image-to-paint matrix through Call("GetImageToPaintMatrix", Current.Image.Size). It transforms a logical point, with the origin at the image centre, into a device Point on the panel. Log(Point) does the reverse through Common.ToLogicalPoint with the same matrix. Both are used everywhere: Drag feeds Dev points into Mouse, and many assertions compare object geometry against Log(Dev(x, y)), the logical point after a round trip through device space.

Nothing is broken. The problem is readability. "Log" is the first thing a reader thinks of as logging, and "Dev" could be a debug flag or a development helper. Neither shows which way it converts. When someone reads Log(Dev(-100, -50)) inside an Assert.Equal, they have to open the helpers to work out that the test compares against the pixel-quantised logical point, not the raw input. The other test files are being tidied in the same pass: there, a Control<T> helper becomes Find<T>, and qualified BindingFlags references are shortened. So renaming these two fits the same effort.

I'll call them ToDevice and ToLogical. Both read as verbs and name their target space, and they echo Common.ToLogicalPoint, which ToLogical already wraps. I considered fuller names such as LogicalToDevicePoint. They would make every Mouse line and nested assertion longer, and those are already dense. The parameter types already tell the reader which side is which. I also considered merging the two into one round-trip helper, because Log(Dev(...)) shows up in several assertions. I'm keeping them separate, because the mouse-move test, the text-editor test and the panel paint test use Dev alone. It is also worth keeping explicit in each assertion that the expected value is rounded through device space. The bodies stay untouched: same matrix call, same using blocks, same Common.ToLogicalPoint.

The change affects every call site in the file. That covers Drag's four Mouse calls, the line-drawing assertions, the move test's manual Down/Move/Up sequence and its moved/start computation, and the image-width check on Frame.Right. It also covers the text-editor clicks at (100, 100) and (120, 120), the trimming area built with Common.RectFromPoint, the trimming point passed to SetAdjustedClipArea and MakePointToCenter, and the inside/outside pixel sampling in the paint test. Both helpers are private, so no other file can refer to them. The compiler will catch any call I miss.

One thing to get right: the replacement has to be an identifier rename, not a text substitution. "Log" and "Dev" are short enough to appear inside other words or strings, so I must not touch string literals like "GetImageToPaintMatrix", Common.ToLogicalPoint, or the Japanese comment above the helper. The comment, which says logical coordinates become a screen point, still fits the new name.

No new test is needed. The check is that the suite builds and every existing test in this class still passes with the same assertions. Nothing in these tests depends on what the helpers are called, so any failure would mean I changed a call's meaning instead of just its name.